The database add-in no longer builds against the ArcGIS Pro SDK we now target. Every place that exports an ArcGIS geometry to WKB (PostGIS writes, PostGIS and SQL Server spatial filters) uses WKB export flag names the SDK no longer accepts. Several files also hit a clash on the name `GeometryType`. The code should compile against the current SDK while keeping today's behaviour: polygons written as multipolygons, polylines as multilinestrings, and Z/M stripped for SQL Server filters.

Right now every WKB export goes through `GeometryEngine.Instance.ExportToWKB` with lowercase-prefixed members of `WkbExportFlags`: `wkbExportDefaults`, `wkbExportMultiPolygon`, `wkbExportMultiLineString`, `wkbExportStripZs`, `wkbExportStripMs`. The SDK we compile against probably exposes these only under PascalCase names, so each call site fails. In the write path, the code exports with defaults first. It then re-exports by `geometry.GeometryType`: bags and multipoints keep the default, polygons become multipolygon and polylines become multilinestring. The result goes to the NTS `reader.Read`.

The fix is a straight rename to `WkbExportDefaults`, `WkbExportMultiPolygon`, `WkbExportMultiLineString`, `WkbExportStripZs` and `WkbExportStripMs`. The same flag combinations and control flow stay. I'm not adding a compatibility shim or reflection over the enum, because we target one SDK. In the SQL Server filter the flags are OR'd together, so both parts of that expression need the rename. The redundant default export before the switch is left alone, since this is a build fix, not a refactor.

In the files that import both `ArcGIS.Core.Geometry` and NetTopologySuite namespaces, the bare `GeometryType` is probably ambiguous now. A using alias pointing to `ArcGIS.Core.Geometry.GeometryType` settles it without touching each use. This file already writes the type fully qualified. I still need to check the files not listed for the same flag names or the same ambiguity.

Tests should pin down the behaviour after the rename. A polygon must reach NTS as a MultiPolygon and a polyline as a MultiLineString. Multipoints must stay unchanged. The SQL Server envelope and full-geometry parameters must carry WKB without Z or M.